When a project's prediction engine is created or updated here, any user with view access to the engine can change it, and the engine changes may not be saved before the project refers to them. Only data administrators should be able to do this, and the engine update should be saved reliably.

Right now, when an engineId is supplied, the code finds the engine in _WebApiContext.PredictionRepository and reads its prediction authorization. It checks only AccessType.ViewAccess, then calls CreateUpdatePredictionEngine and stores engine.id in projectDC.EngineId. So view access is enough to rename or retype an engine, which is more than we intend. I'll add a check through authorizationServices.IsDataAdmin(-1) and throw FormsErrorCode.NotAllowed through CymeTixExceptionFactory when the user is not a data admin. It goes after the existing view check, so a user without view access still gets the same error as before, and it goes before any change is made. I'm passing -1 because this is a general data-admin check rather than one tied to a specific item. The exact meaning of that argument still needs a look.

CreateUpdatePredictionEngine probably only stages changes on the context, so I'll call _WebApiContext.AppContext.Commit() straight after it. That way the engine is saved before its id is copied into the project. Tests should cover three cases. A non-admin with view access gets NotAllowed, and the engine is left unchanged. A user without view access still fails the original check. A data admin's update is saved, and projectDC.EngineId holds the engine's id.